The using directives in this file, and in many others across the project, have drifted. Several imported namespaces are no longer referenced and just add noise and warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file currently imports CV.Extensions, TELTALIA.DataAccess.Sqlite, TELTALIA.Enums, SqliteExtensions.Enums, SqliteExtensions.Mappings and SqliteExtensions.Sqlite. Nothing in the code appears to reference a type from them anymore, probably because the code that used them has moved or changed. Unused imports raise IDE warnings, hide which dependencies are real, and make later namespace moves look riskier than they are. I'm dropping only those six. I keep GALLANIX, the DataAccess sub-namespaces, Models, Models.Queryable, Utilities, Microsoft.Data.Sqlite and the remaining SqliteExtensions namespaces (Logging, Migrations, Synchronization, Utilities).

I'm not touching the code or reordering the imports, so the review stays trivial. Extension methods are the main risk: a namespace that looks unused may still supply an extension in scope, so the build is the real check. The same sweep covers many other files, each dropping CV.*, TELTALIA.* or SqliteExtensions.* imports they no longer need. No new test is needed for the cleanup itself. A clean compile plus the existing suite passing is what confirms it.